Two start-up paths have no test coverage: reading the database configuration row and reading a licence row. The first decides whether the application runs against the central database or a branch copy, and which customer variant is active. The second decides the product edition and which features are enabled. A regression in either would quietly change behaviour across the whole application. Tests should pin both down against a fresh test database, and must not leave global state behind for other tests.

PxConfigDb keeps its settings in static members. PxConfigDb.SetData gives it a data source, and PxConfigDb.LoadData fills DbType and the IsCustom_* flags from the ConfigDb table. On a database from NewDb, I expect DbType to be ConnectToServer, which I read as the central database. Giving the row a branch id (BH_Id = 101) should turn it into LocalDb. CustomizeVersion picks the customer variant. The value 'Nature' maps to IsCustom_Dradato, and that pairing is not obvious from the names, so the test should state it outright and also assert that IsCustom_Ixrenex stays false. I change the row with a plain UPDATE through db.ExecQuery and call LoadData again. That covers both outcomes in one test without building a second database. Because PxConfigDb is static, I still need to check whether other tests depend on its loaded values.

For the licence, I want the row's columns to match what the application really reads. So I take the schema from the table that PxDataAlertor.GetSelectSQL_SYS_LCC(100) returns and build a new row from it. I do not hand-build a DataTable. The row carries the Standard edition id from Elvotor.KinNumChar.Product and a feature string that mixes true, false and numeric values. The assertions check that info.Edition is Standard, that ProductEdition reports express/standard and not enterprise, and that Features returns a bool and an int correctly.

The PxLicenseInfo constructor writes into static ProductEdition and Features. Without cleanup, a later test could run with Standard and promotion enabled. So the assertions sit in a try block, and a finally block resets the edition to None and the features to an empty string. No production code has to change.